The subcontractor comparison subcontractor-details report now takes its grouping choice from a shared display-grouping enum rather than the old report-local `GroupingType` enum. The options summary text must still list the item-grouping-only settings exactly when item grouping is selected. Those settings are independent cost estimate line visibility and "Show parent/heading items".

Right now the options view model's summary yields the independent cost estimate line visibility text only when `ReportOptionsModel.GroupingType == GroupingType.ItemGrouped`. The "Show parent/heading items" line has the same check, combined with `ShowParentAndHeadingItems`. The grouping property on the options model now uses `SubcontractorComparisonSubcontractorDetailsDisplayGrouping`, which probably lives in the shared Enums namespace. Its item value is `Item`, so these comparisons against the old enum no longer match the property's type.

I am keeping each condition as it is and only switching the compared value to `Enums.SubcontractorComparisonSubcontractorDetailsDisplayGrouping.Item`. Qualifying it with `Enums.` keeps the name readable from this namespace, and I don't have to rework the usings. The group-resource depth line is untouched.

The report view model's `CreateReport` compares the same property, so it has to move to the new value too. Its choice of which report class to build follows the same `Item` test. A test should check that both item-only summary lines appear only under `Item` grouping, and that the parent/heading line also needs `ShowParentAndHeadingItems`.